When a tutorial step waits for the player to flip a toggle, the listener it attaches to each toggle under the target object is never detached. Later steps and normal gameplay can then re-trigger stale tutorial callbacks. Waiting on toggles should leave no listeners behind once the step ends.

Right now the toggle-wait branch in TutorialBehaviour finds every Toggle under originalObject and calls onValueChanged.AddListener(OnToggle) with a local function. Nothing removes those listeners. The reset routine clears the input blocks with RemoveAllListeners and nulls waitActive and waitInactive, but the toggles keep their callbacks. So every wait leaves another stale OnToggle on the game's own toggles. Calling RemoveAllListeners on the toggles would be wrong, because it would also strip listeners the game's UI relies on. I need to remove exactly the delegates I added. Passing the method group OnToggle again would create a new delegate each time, so I capture it once in a UnityAction<bool> variable. I then record each pair of toggle and listener in a list field on the behaviour. In the reset path I call RemoveListener for each pair and then clear the list.

One edge case is a toggle destroyed before reset. Unity's overloaded null check treats it as gone, but onValueChanged is a plain field, so removal probably still works; that is worth a look. A test should wait on a toggle, end the step, flip the toggle, and confirm the tutorial callback no longer fires while the game's own listeners still do.